When a clay layer has an undrained shear strength gradient but no undrained subgrade constant, the rendered engine input writes the gradient as 0. The user's gradient is silently dropped, which changes the analysis. The gradient should always be written as entered.

Right now the clay layer renderer starts the shear strength gradient field as " 0". It only replaces that with the rendered UndrainedShearStrengthGradient when UndrainedSubgradeConstant has a value. A comment even spells this out. So a clay with Su 50 and a gradient of 7.25, but no subgrade constant, comes out with a zero gradient. The gradient does not depend on the subgrade constant, so tying it to that check looks like a copy slip from the esv block. The gradient is a plain double, not nullable, so there is no "missing" case to guard. I'll set gusv straight from DoubleNumberRenderer.RenderDoubleNumber and drop the check and its comment. The euv and esv defaults stay as they are. The field order is unchanged.

One thing to check: a gradient of 0 now goes through the renderer instead of the literal " 0". That probably loses the padding blanks, which the engine treats as whitespace anyway. The test should build a clay with gradient 7.25 and null for the Young modulus and subgrade constant, and assert that Render() contains "7.25".